The menu entry "Slowniki_Wykaz_osob_upowaznionych" (list of authorised persons) has no test coverage. When the OSOBAUPOW setting is on and the plant has authorised persons in more than one warehouse, the list should show only the persons of the single relevant warehouse. It must not mix in rows from other warehouses. We want a test that holds this behaviour in place.

The menu tests already cover entries like DefinicjaPolecenKsiegowaniaListsTheDefinitions, but nothing covers the authorised-persons list. It seems to depend on a paremdod parameter: the OSOBAUPOW row with Typ "L" and Logiczny true for Rok_S 2026. It reads osupodas rows keyed by SyZak and SyMag, and it probably filters to one warehouse. What I need to pin down is the filter: with the flag on, the browse must show only the SyMag 1 rows for plant 977. I assume that is the only warehouse that PlantAndDocumentTypes sets up, which is worth checking. Rows for SyMag 2 must stay out.

I add a test that uses the existing helpers. WorkingMonth sets the period to 2026/3. I create the parametry table, replace any OSOBAUPOW row with one that turns the flag on, and empty and recreate osupodas. Then I insert three persons: two in warehouse 1 and one in warehouse 2. Next I list the Brows output of the entry. I assert that "U-1|501" and "U-2|502" appear, and that no line starts with "U-3". The paremdod change is shared state, so I delete it in a finally block so later tests start clean. osupodas is reset by Empty at the start, so the finally block does not need to clean it up. No production code needs to change.